The side mission's card vanishes for good whenever its panel is hidden, for example by a pause or a cutscene. After resuming, the player no longer sees progress, timer or rewards, even though the mission is still running. The card should come back with its panel for as long as its mission is current.

Today `OnDisable` unsubscribes from the mission-control events and then calls `Close()`. That treats a hidden panel the same as a finished mission. Pausing the game disables the game panel, and with it the card, so `Close` tears the card down. `OnEnable` only resubscribes, so the card never reappears. My fix is to make `OnDisable` do no more than it must. It drops the `mission.Change -= Refresh` subscription when a mission is set, and hides `Panel`. It leaves `mission` set. Then `OnEnable` can tell whether that mission is still `OSMMissionControl.Current` and call `Show(null)` to redisplay it. If the mission ended or another one took over while the card was hidden, the card stays down. I still need to check that `Show(null)` reattaches `Refresh` and does not double-subscribe.

The test should build the real level UI and run a kill mission to 50%. It should then pause through the minimap button and press Resume. Finally it should assert that the card is still active under a canvas, and that the mission completes and pays.